The 301 confirmation list (layTatCaHoSo_XacNhanDong_301) returns the wrong records. It gives back the same rows as the 101 registration list, with form type codes starting "01", instead of the 301 confirmation forms. It should return only non-deleted records whose form type is a 301 code, so users see the confirmation forms.

The service method behind the 301 confirmation list queries hoso with `Isdelete != 1` and `LoaiVanBan like '01%'`. Its own comment admits that the 101 list uses the same filter, so both lists return identical rows. The cause is simply the wrong prefix in the LIKE. I'll change it to '301%' and correct the comment. I'll keep the delete check and the rest of the query as they are. A prefix match still admits any code that begins with 301, which is probably intended for variants. Matching the exact value "301" would be an option, but it would break consistency with the sibling query's prefix style.

The test should pin down the separation between the two lists. It creates one non-deleted hoso with LoaiVanBan "01" and one with "301". It then asserts that the 301 list's Ten values are exactly the one "Xac nhan dong" entry. That means the 01 record is excluded and the 301 record is included.